The barcode import reads its CSV file with a small parser we wrote ourselves. It handles the basic cases, but every quoting or line-ending quirk that customers' spreadsheet exports produce becomes our bug to find and fix. I want the import to rely on an established CSV library rather than our own parser. What users see must not change. Columns are still matched by header name, ignoring case and surrounding spaces. The culture's list separator is still used. Missing columns and short rows are still tolerated, rows without a barcode are still skipped, and an unreadable file is still logged and skipped.

Right now `ReadFile` loads the whole file with `File.ReadAllText` and hands it to `ParseCsv`. That is a hand-written state machine. It splits on the culture's list separator, treats a field as quoted only when the quote is its first character, unescapes doubled quotes, accepts CR, LF or CRLF as line endings, and drops records whose fields are all empty. Only the read and parse step sits inside the try/catch. After that the code trims the header row, looks up each column by name with `OrdinalIgnoreCase` through a local `Field` helper, parses dates with the current culture, and keeps only rows that have a barcode.

Nothing in the present parser is obviously broken. The trouble is that it is ours to maintain, and CSV has more edge cases than it covers. A library such as CsvHelper already deals with quoting, multi-character delimiters and line endings, so I'd rather delete `ParseCsv` than keep extending it. I'm keeping the mapping by hand instead of using a class map or `GetRecords<BarcodeInfo>`. The existing behaviour depends on tolerant lookups: a missing column gives null, whitespace-only values become null, and a date that fails to parse becomes null rather than an error. A `TryGetField`-based `Field` helper reproduces that directly.

The configuration has to match what the old code did. The delimiter stays `CultureInfo.CurrentCulture.TextInfo.ListSeparator`. For case- and whitespace-insensitive header matching I'll set `PrepareHeaderForMatch` to trim and lowercase. I believe CsvHelper applies the same preparation to the name passed to `TryGetField`, so "Barcode" still matches " barcode ". That is worth confirming for the CsvHelper version we pin. `MissingFieldFound` is set to null so that a row shorter than the header does not throw, which matches the old `index < record.Count` check. Blank lines should still be skipped, and I believe that is CsvHelper's default. Reading now streams through a `StreamReader` instead of loading the whole text first.

One behavioural difference is intended. The whole read-and-map loop now sits inside the try/catch. Any exception CsvHelper throws partway through the file, on data it considers bad, now produces the warning and a null result for the file instead of a partial list. I think that is acceptable, because a malformed file should not be half-imported. It also matches how the old code treated a read failure.

Edge cases: an empty file makes `csv.Read()` return false, and a file without a usable header makes `ReadHeader` fail. Both give an empty list, as before. A header-only file gives an empty list too. `System.Text` is no longer needed, and whether `System.Linq` is still used elsewhere in the file needs a look. The project also needs a CsvHelper package reference. The `Configuration` constructor and the two-argument `PrepareHeaderForMatch` signature only exist in certain CsvHelper versions, so the version has to match this usage.

Tests should cover a file using a semicolon separator under a culture whose list separator is a semicolon. They should cover quoted fields that contain the separator, an embedded line break and doubled quotes. They should cover headers in mixed case with padding, a missing optional column, a row shorter than the header, blank lines between rows, and rows with an empty barcode, which must be dropped. They should check that an invalid date yields null while the row is kept. Finally, they should check that an unreadable path returns null and logs a warning.